Aura loops and wind-down pulses (hits with zero weight or radius) decide on their own whether they fall inside a locked site, so they can be let in or kept out differently from a real dig at the same point. They should obey exactly the same locked-site rule as any dig, while still costing nothing and counting as no hit.

Right now, once the finite checks pass, a hit with weight or radius at or below zero takes an early exit. That exit runs its own sites.Exists test: lockedUntil > now and squared distance within Radius * Radius. Only after that does the loop over sites run, which probably holds the real locked-site rejection for digs. So there are two versions of one rule, and they can drift apart. How far they differ today depends on the exact condition in that loop, which I still need to read. I will drop the separate test and let zero-weight hits run through the same loop, then return true right after it. That keeps them before the nearest == null branch and any later weight or site bookkeeping, so they still cost nothing.

The loop may have side effects, for example on expired locks. I need to check whether running it for pulses is harmless. Tests should pin four cases. A zero-weight hit inside a locked site is rejected, matching a weighted dig at the same point. One outside any lock returns true and changes no site, creates none and adds no weight. A zero-radius hit behaves the same way. A non-finite input still returns false.